The view models in ObvaTo.NorsaTec still import types from the old FsBasicPersBank namespaces, and ProductViewModel names its base class through FsBasicPersBank.VmBase. The shared library now lives under ObvaTo.VelneLin. These references need to point at the new namespaces so the app builds against it.

ProductViewModel imports FsBasicPersBank, FsBasicPersBank.Data and FsBasicPersBank.Services. It derives from the fully qualified FsBasicPersBank.VmBase.BaseViewModel. The library types now live under ObvaTo.VelneLin, ObvaTo.VelneLin.Data and ObvaTo.VelneLin.Services. I swap the three usings for the ObvaTo.VelneLin equivalents.

For the base class I write just BaseViewModel, the way the new CreditScheduleViewModel and NotifyDetailViewModel do. None of the new imports is a VmBase namespace, and those files also resolve BaseViewModel without one. So it probably comes from the ObvaTo.NorsaTec.ViewModels namespace itself, or is otherwise in scope. I still need to confirm where it is defined, and that no second BaseViewModel makes the name ambiguous.

The same change is needed in the sibling view models. There I drop the FsBasicPersBank.VmBase imports, the short relative imports Data and Services, and qualified calls like FsBasicPersBank.Services.BankClientService. I also check that DepositData and the Data types still resolve. The real check is a clean build with nothing left that refers to FsBasicPersBank.